Patch definitions drop their first entry. Whenever a definition is saved to JSON or loaded back from it, the entry at index zero goes missing, so the launcher never handles that file. Every entry needs to survive a save and load.

In this file, the serializer that builds `entriesArray` from `Entries` starts its loop at `i = 1`. The reader that walks the parsed `entriesArray` also starts at 1. So index 0 is skipped when writing and skipped again when reading, and a definition with a single entry comes out empty. Sibling serializers in the related definition and updater classes use the same `i = 1` loops, so they probably need the same fix. Starting every loop at 0 and bounding it by `Count` fixes the cause without any offset tricks. I'll also add the `BuildJsonNodeAlternative1` through `BuildJsonNodeAlternative3` wrappers that forward to the matching `ToJsonNodeAlternative` methods. The entry class is also getting forwarding wrappers, and I still need to confirm those resolve.

A test should round-trip definitions with zero, one and several entries. It should check that the entry count and the first entry's fields survive. An empty list must still produce an empty array.